With split-by-table enabled, PATRON_ASSIGN handles the table check backwards. Assignments that name a table are never checked against the open checks. Assignments with no table are always treated as split and never assigned. An assignment with a table should be treated as split only when no open check remains on that table. Assignments without a table should go through normally.

Right now the split-by-table branch runs only when patronTicket.tableName is null or whitespace. Inside it, the open-ticket lookup drops tickets with a blank tableName and then matches on patronTicket.tableName. So with an empty name, openTicket is always null and the assignment always falls into the "treated as split" path. The existing comment even says so. The fix is to negate the IsNullOrWhiteSpace guard so that only named tables are looked up. The lookup itself already does what is wanted. I'm leaving the rest of the branch alone, including the feature check and the ordinal string.Equals match, and I'm only rewriting the comment to describe the intended behaviour.

A theory test with the SplitThroughListChecksPerTable and UsesTicketAssignment features should cover three cases. A null table gets assigned. A table that still has an open check ("T1") gets assigned. A table with no open check ("T9") is not assigned. It waits on PatronTicketsCache and then checks the Assigned count.